The volume divisor setting (Volume3Div) only takes effect when it is above 1. Any positive divisor, including one between 0 and 1 that scales printed volumes up, should be honoured, and the documentation should say plainly that 1 leaves volumes unchanged.

Right now VolumeMultiplier is set to 1.0 / Settings.Volume3Div only when Volume3Div > 1, and to 1.0 otherwise. The doc comment matches this by saying the division happens "when it is above 1". If Volume3Div can hold a fractional value, which I still need to check against its declared type, then something like 0.5 is silently ignored instead of doubling the printed volumes. I want the guard to be Volume3Div > 0, so every positive divisor produces 1.0 / Volume3Div, while zero and negative values still fall back to 1.0. That avoids a division by zero and keeps nonsensical multipliers out. Clamping small values up to 1 would repeat the current behaviour, so that is not the answer.

At exactly 1 the result is 1.0 either way, so nothing changes for the common "no division" case. I will reword the comment to say 1 divides by nothing. Tests should pin 1000 giving 0.001, 1 giving 1.0, 0 and a negative value giving 1.0, and a fractional divisor being applied if the type allows one.